The road type enum only has the 24 declared slots plus the NrRoadTypes count, so code written against the default RoadTypes table's names (Motorroad, Cycleway, Footway and so on) has nothing to refer to. Those names should resolve to existing road types, and road-class settings must still index only 24 slots.

Today the enum ends at NrRoadTypes = 24, and its summary comment says that value is a count, not a road type, and that new types go before it. The default RoadTypes table uses its own vocabulary, such as MainRoad, FirstClassRoad, BusLane and Last, and none of those names exist here. Adding them as new members before NrRoadTypes would grow the count and shift every array that road-class settings index by it. Instead I make each table name an alias equal to the declared type nearest in meaning, so Motorroad becomes Trunk, Cycleway becomes Bikeway and Footway becomes Footpath. Last aliases NrRoadTypes.

Several aliases share a target: Motorroad and PeripheralRingRoad both map to Trunk, and MotorizedTrafficArea and Parking both map to Private. Because of that, converting one of these values back to a name is ambiguous, and any switch over the enum cannot list both names as separate cases. I still need to check callers for that. The routing step enum gets the same aliasing treatment. A test should pin NrRoadTypes at 24 and check that every alias equals its intended declared type.